The code that draws the proximity bar in the garden minigame has explicit float casts on the bar texture's height that add nothing. They make the fill and offset maths harder to read. Please tidy them away without changing how the bar or its icon look.

The fill height, `mask`, is the floor of `texBar.height` times one minus `distance / maxDistanceToShow`. `offY` moves the bar's top down by the unfilled part, `texBar.height - mask`. Both places cast `texBar.height` to float. The casts are redundant. In the first, the other factor already comes from subtracting from `1f`, so the product is a float anyway. In the second, the difference of two ints is exact, and it becomes a float when added to the rect's y. Dropping the casts keeps every value the same, including the example in the comment (bar 200 high, distance 2.5, max 10, mask 150).

The division `distance / maxDistanceToShow` is not touched by the cast on height. Whatever type it has now, it keeps. I leave the mask formula and the icon placement alone. Nothing else needs to change. A check would only need to confirm that the drawn bar and icon rects match the old ones at a few distances.